The disk-usage views that chart space used by the top N tables build throwaway objects on every load. They create an empty DataSet that is immediately replaced by the query result, and an initial TableList that is never used. This is wasted allocation, and it misleads anyone reading the code. Tidy both loading paths so they behave exactly as before, with no dead objects.

Both places that load disk usage by top tables do the same thing. They declare a DataSet, assign it a fresh `new DataSet()`, and on the next line overwrite it with the result of `dp.GET_DISK_USAGE_BY_TOP_TABLES(toprows)`. They also declare `TableList table = new TableList()` before a loop over `dSet.Tables[0].Rows`. The comment there says each row becomes one TableList, so the loop probably assigns a new instance to `table` on every pass. That would leave the first object unused. The fix is to initialise `dSet` straight from the DBA call and to declare `table` without an initialiser. I still need to check that every use of `table` inside each loop comes after an assignment. If any path reads it first, the compiler will raise a definite-assignment error, and that error is the check I want.

In the second method, the null check on `dSet` before `Tables[0]` is touched keeps working. The empty placeholder was never what protected against null, because it was overwritten before the check ran. The first method has no such check, and that stays as it is for now. Nothing about behaviour should change, so a test should load both views against the same data. It should confirm the chart's key/value list and the table list are identical to before, and that a null result from the DBA call still returns early in the second method.